The speed and brightness mapping code is cluttered with explicit double casts in front of values that are then divided by 100.0, which converts them to double anyway. The preview code that copies the palette colour into the one-colour byte arrays also casts each channel to byte. These casts add noise, are probably flagged as redundant by the tooling, and make the formulas harder to read next to their explanatory comments. The wanted outcome is the same speed, brightness and colour values as today, produced by simpler, warning-free expressions.

Every speed branch here follows the same pattern. For example, the branch for speedValue of 50 or more computes (((double)speedValue) / 100.0) - 0.1. Rainbow_2 above 30 uses speed/100 × 1.2 + 1.2. Comet uses 1 + speed/100 × 0.35 at 90, speed/100 − 0.03 at 80, and speed/100 − 0.17 from 51 to 79. Brightness above 30 computes brightnessValue / 100.0. In each case the divisor is the double literal 100.0, so C# promotes the integral operand to double before dividing. The explicit cast binds tighter than the division and does the same conversion, so it is pure noise. I am removing the cast and keeping the 100.0 literal, and I will not replace it with a helper. That keeps each formula next to the comment describing it. The one hazard is touching the divisor: if it became an integer 100, integer division would silently truncate 40 to 0.

For an int, the conversion to double is exact, so the results stay bit-for-bit identical. That means the documented values should not move: 40 gives 0.4, rainbow_2 at 60 gives 1.92, comet at 90 gives 1.315, and comet at 70 gives 0.53. I should still confirm the declared types of speedValue and brightnessValue. The reasoning holds for any integral type, because the implicit promotion replaces the explicit one.

The same cleanup applies to the preview code that fills bColor_0 from ColorPalette.GetCurrentRGB for the Fury, Beast, Predator and Renegade panels. Dropping the byte cast only compiles if that indexer already yields byte. I need to check its return type, or change it alongside, before I remove those casts. A test should feed representative speed and brightness values through each branch and compare the results against the expected numbers, using a small tolerance. It should also check that the preview colour arrays still carry the palette's RGB values unchanged.